The DanSoul and DailyLoginGifts window tests each repeat the same show-then-hide check step by step: click layer, playing clip, object alive just before the clip ends and gone right after. The check should live in one shared place so window tests stay short and consistent.

In DanSoulTests, ShowOpensTheWindowAndHideDestroysItAfterTheDefaultClip posts "Show" to on_HxDanSoulShowClose. It checks that ClickLayer.NowClickLayer is 1 and that Windows_Show is playing. It then posts "Hide" and checks for layer 0 and Windows_Hide. Finally it runs the engine to one step short of window.animation.clip.length, where the window must still exist, and one more step, where it must be gone. DailyLoginGiftsTests does the same, with a bag object in place of the window. I want to lift this sequence into SceneTest as a protected helper that takes the event name, the Animation and the object expected to disappear.

One wrinkle: the DailyLoginGifts test times the run with animation["Windows_Hide"].clip.length, but the shared helper uses the default animation.clip. That test still needs a check that both lengths match, or it may go off by a frame. The helper must keep the two-sided timing: present one step early, null exactly at the end.